The selection chat view no longer builds: it still imports the old agent wire namespace and refers to a controls host by a name the view's markup apparently no longer uses. When a scope finishes preparing, the context controls should appear as before, and the project should compile again.

Right now the view imports Belretor.Desktop.Agents.Wire. The agent reply and run-error types, AgentReply, AgentRunException and ContinuityHandoffException, now sit directly in Belretor.Desktop.Agents, which this file already imports. So the Wire import is probably stale, and if that namespace is gone it breaks the build. After a scope is attached and is not still preparing, the method sets ChatControlsHost.IsVisible to true. The controls host in the markup is probably named ContextControlsHost now, so the generated field would not exist. I need to check the XAML to confirm that name before relying on it.

The fix is to drop the import and point that visibility line at ContextControlsHost. I am not adding an alias for the old namespace or a forwarding property for the old field name, because the rest of the desktop code is being consolidated the same way. The surrounding logic stays as it is: the whole-chapter status text when not preparing, RenderConversation, UpdateAvailability and the optional composer focus. I should search the file, and probably other views, for remaining ChatControlsHost or Wire references. A test or manual check should confirm that the context controls become visible once scope preparation ends, and stay hidden while preparingScope is true.